The equipped-item proxy code is hard to read. Local variables carry vague or misleading names: a handler collection is called `list`, the record for the previous tick is just `t`, and the equip state is cast into a variable called `petSm`. There is also a leftover copy of the tick index that adds nothing. Anyone working on animation interpolation or trigger handling has to decode these names first. I want the names to say what they hold and the redundant temporaries gone, with event dispatch, interpolation and trigger queueing behaving exactly as they do now.

The proxy does three things here. It drains `_eventOutputQueue` and calls `HandleEvent(_eventData)` on each handler of the dequeued record. It interpolates animation between the output-buffer records for `lastTick` and `lastTick + 1`. It turns a `triggerTarget` of 127 or 126 into a queued `EventOutputRecord` built from the current state's first or second equip trigger. None of that logic is wrong. The problem is only that the names hide what the code does, and that is where mistakes come from in code this sensitive to timing.

In the dispatch loop, `list` is really the handlers of the dequeued record, and the extra `equipEvent` local only forwards to `HandleEvent`. I will rename the collection to `handlers` and call `handlers[i].HandleEvent(_eventData)` directly. The empty-collection `continue` and the index loop stay as they are, so handlers still run in the same order.

In the interpolation block, `previousTick` is just a copy of `lastTick` used once, and `t` is the record it fetches. I will call `_outputBuffer.GetTime(lastTick)` directly and name the result `previous`, so that it reads as the counterpart of `next`. Every use has to follow the rename: the null/identity early return, the defaults for `animState` and `curAnmTime`, the same-loop and same-state check, and both arguments to `Mathf.Lerp`. The conditions must stay exactly as they are. The early return still fires when `previous` is null or is the same object as `next`. Lerp still runs only when `AnimLoop` and `AnimationState` match, and `remainder` is still `EntityTimeFluid - lastTick` cast to float. `nextTick` stays, because it is still used for the second lookup.

In the trigger block, `petSm` is the current `EquipTickedState`, and the name suggests a different kind of state machine. I will rename it to `state` everywhere it appears, including the two `Debug.LogError` messages. Those messages must keep their wording and still print the state name, plus the trigger count in the slot 126 message. The `list` temporaries in both branches only feed the record initializer, so I will pass `eventTrigger.EventHandlers` inline. The count guards stay untouched: zero for slot 127 and fewer than two for slot 126. They still `continue` before any index is read, so an out-of-range read cannot happen.

I considered going further and tidying the structure, such as merging the two trigger branches on a slot index or pulling dispatch into a helper. I decided against it. This pass should be a rename with no behaviour change, and restructuring would make it harder to see that nothing else moved. That can be a separate step.

No other file should need changes, since every renamed identifier is a local. I will still search the project for these names in case something similar elsewhere deserves the same treatment. Existing tests should be enough. If I add a check, it should confirm three things. First, a queued trigger for each slot reaches its handlers with `_eventData` at the right cumulative time. Second, interpolation between two records with matching state and loop yields the lerped normalized time, and a mismatch yields the next tick's values. Third, a state with too few triggers logs the error and queues nothing.